Two behaviours in the boxing match do not work as intended. When the opponent answers a punch by blocking, the block should last somewhere between one and two seconds, but it always lasts exactly one. When two punches land close together, the second one does less damage than it should, because it is measured against a health bar that is still animating down from the first. Two landed punches should always cost the opponent exactly twice the punch power. Tests should cover both.

The opponent's block length comes from `ShootController`, which calls `startBlockFor(Random.Range(1, 2))`. That is the int overload, whose upper bound is excluded, so it always passes 1. The existing test `OpponentBlocksForOneSecondThenLowersItsGuard` reflects this: it waits 1 second and expects `blockButtonEnd` to have run. Switching to the float overload, `Random.Range(1f, 2f)`, gives the intended range. The test then has to cover that whole range. After a further 0.9 seconds the `EnemyBlock` collider should still be enabled, which rules out ending early. After another 1.1 seconds the block should be over, with `blockButtonEnd` in the output, so any duration up to two seconds passes. I will rename the test to match. The same file also gets a guard in `blockButtonEnd` and a dodge flag so that only a dodge's own release clears the lock. Those are behaviour fixes I am not pinning down in this test file.

The damage problem is in `EnemyMain` and, in the same form, in `HitPlayer`. A hit computes its target as `materialHealhPlayer.Value - power`, but `setNewValue` animates the bar through a coroutine. A hit that arrives mid-drain therefore starts from a value above where the first drain would have ended, and part of the first hit's damage is lost. Stopping the coroutine and then reading `Value` does not help, and snapping the bar to its target would throw away the animation. Instead I will record the drain's destination in `setNewValue`, and while `smooth` is non-null I will subtract power from that recorded target. If `smooth` stays set after a drain finishes, the recorded target equals the settled value anyway, so that case is harmless. Because the zero check uses the corrected target, two hits that together reach zero will still trigger death.

For the test, I need a seed where both punches land. I will tap twice 0.4 seconds apart, check that `TRIGGER 0` appears twice, wait 1.5 seconds, and assert the enemy bar equals 1 − 2·power to three decimals.